The class describing a result area's frame (its origin, alpha/beta angles, and conversion to a rectangle or grid points) is called VUX. The name says nothing about its purpose. That makes the plane-map store, the area-size helper, the region editor and SolidCAD hard to read. The class should have a descriptive name, in line with its line counterpart ResultLineFrame, and its behaviour should stay exactly the same.

VUX is a partial class. It holds an origin translation, alpha and beta angles and a meters flag. It can be built from a rectangle, from a PpvAc plus a result kind, or from a TCX grid. In this file it is the value type of PlaneMaps. It is the type the result is tested against with "as" when plane maps are stored. It appears in the lambda that checks every plane sits at the same Z with BetaDeg exactly 0.0, and in the Find extension over the dictionary. The line counterpart is already called ResultLineFrame, so I'll rename VUX to ResultAreaFrame to match. I'll do a pure rename rather than wrap or alias the old type, because every use site is a plain type reference or constructor call, and an alias would keep the opaque name alive.

The class is partial, so every part of its declaration must be renamed together, along with all four constructors. Every reference must change too: SolidCAD's field, constructor parameter and Area property, GetAreaSize and its callers, the region builder, and the tests. Other partial parts and any further references probably exist, and a full build is the check for them. Behaviour must not move. The existing tests, GetGridPoints on a TCX area giving 9 points and a record with no frame yielding a rectangle at the origin, should pass unchanged apart from the type name.